Several gameplay scripts give their fields and locals names that say nothing about their purpose. In the camera script, the linear field-of-view mapping is stored in `a` and `b`, and the distance in the nearest-camera search is called `tmp`. Other scripts have similar problems: a raycast mask named for a gun that actually finds fires or shadow surfaces, a timer called `delat2`, and a component held in `bib`. Anyone reading the code has to work out what each one means. The names should say what the values are. Behaviour must not change.

In the camera script, the field of view is set to `dist * a + b` when outside the alternative branch. `a` is fixed at -1.3428571 and `b` at 60 minus 15 times `a`. The comment says this gives 60 at a distance of 15 and about 13 at 50. So `a` is the slope of the line and `b` is its offset. I will name them `fovSlope` and `fovOffset`. I will also update the comment that refers to `b`, otherwise it points at a name that no longer exists. In the loop that keeps the three closest children, `tmp` holds the distance between `target` and each child from index 1 onward. Naming it `camDistance` makes the shifts through min1, min2 and min3 easier to follow. I will leave the ranking logic alone, including the `<` comparisons and the start index of 1.

I am only renaming and not adding helpers, because the goal is readability with zero behaviour change. Every constant, comparison and formula stays as it is. The same approach applies to the other scripts. `layerMaskGun` in the fire-filling script becomes `layerMaskFire` for layer 18, and `bib` becomes `fire`. In the shadow script the mask becomes `layerMaskShadow`. In the intro camera, `delat2` becomes `waitTime` and `tmp2` becomes `initCam`.

All of these are private fields or locals, so nothing outside each class should reference them. I still need to confirm that no serialized inspector values depend on these names. A test would check that the field of view at distances 15 and 50 and the chosen nearest cameras are the same as before.